In the plan drawing, clicking a plan tube with the ball valve or gas valve kit picked from the toolbox often does nothing. Automatic tubes run off the schematic's 10-unit grid, and the click misses them. Valves should land on any tube the user clicks close to, and clicking the same spot again should take the ball valve off, as it does on the schematic.

Today, in the ボールバルブ入力 / ガス管弁キット入力 branch of the mouse-down handling, the world point is rounded to the nearest multiple of 10 in X and Y before SearchSdoShapeEx looks for a RefrigerantTubing polyline. On the schematic the tubes sit on that grid, so this works. Plan tubes (the automatic tubes in particular) have vertices off the grid. The rounded point can move several units away from the tube the user clicked and miss it. Keeping the grid with a coarser tolerance would still be wrong whenever the tube lies between grid lines. So I drop the rounding. I walk the page's shapes and, for the first shape whose Tag is a Tube and which lies within the page's point margin of the click, let SearchPointOnLine move the click onto that tube. If no tube is in reach, the point stays where the user clicked. The hit-test then runs on that point.

Something else breaks when a valve is placed on a tube: its tooltip in the mouse-move handler passes a ShapeTagItem to GetObjectType. That needs to read the tag item as TagItem. A test should use automatic tubing, assert the vertices are off the grid, and click a few units off the main tube and the branch tube. It should check that the ball valve and the valve kit land on them, that both tooltip titles show, and that a second click removes the ball valve. No "cannot be placed" message should appear.